The keyed entry list cannot take an entry straight from its "Name:Target:Default:Options" text form, so callers must build the item themselves. Its counting method's name also hides that it filters by target. Adding from text should be direct, and counting's intent clear.

Today the list only counts through CountItems, which takes an optional target. An empty target counts every item, so items whose Target is "" can never be counted on their own. The name "CountItems" reads as a plain total and hides both the filter and that quirk. I want to rename it so the target filtering is obvious. I keep the quirk as it is and keep the comment that documents it. Every caller of CountItems has to move to the new name, probably alongside the wider renaming to AttributeItem and DiagramTools.

For adding, I build an AttributeItem from the text and append it to _items, rather than parsing here. That keeps a single set of parsing rules. Malformed text still adds a nameless entry. Invalid characters throw inside the constructor before _items is touched, so the list stays unchanged. I return the created item so callers can adjust it.

Tests should cover these points:
- Adding from text raises the count by one and returns the instance stored in the list.
- Input that throws leaves the count as it was.
- Counting with a target filters to that target, and counting with an empty target counts everything.